The economy tests open the Smithy and Auction House windows directly through the window manager. That skips the city tap and the building ring, so they never exercise the path a player actually takes. A forged item also shows up in the plain item description dialog when it should appear in the equipment description window, which is the window that carries the smithy guide. The tests should enter buildings by tapping the building in the city and pressing Enter. They should check that a forged item opens in the equipment description window, and that closing that window and then the forge leaves no forge window open.

Right now `EnterBuilding` takes a prefab path and a `WindowModel` and calls `TEWindowManager.OpenWindow` on the current scene itself. Its comment says it enters "as the ring's BtnEnter does", but it doesn't actually go through the ring. Any bug in tapping a city building, in showing the `Main_UI/BuildOp` ring, or in how `BtnEnter` picks the window and model stays invisible to these tests. Each caller also hardcodes a path and model that can drift away from what the ring really opens.

I want the helper to do what the player does. It will take only the building's name in the city, `f6` for the smithy and `f7` for the auction house, click it, then click `Main_UI/BuildOp/BtnEnter`. It keeps the half-second wait afterwards. I'm choosing clicks over a lighter fix, such as a lookup table mapping building names to the path and model. A table would still bypass the ring and just move the duplication somewhere else. The trade-off is that the tests now depend on the ring's object names. That's acceptable, because those names are part of what should be verified.

The forge test exposes the second problem. `ShowIcon` always opens `DescInfo/DescInfoUI`, even for `ShowIconType.ForgeSucceed`, so the test asserts the forged sword's name under `DescInfo_DescInfoUI`. The smithy guide step lives on `DescUI` (`GuideForgeFinish`), which belongs to the equipment description window `DescEQ/ui`. That window never opens after forging. So when the type is `ForgeSucceed`, `ShowIcon` should open `DescEQ/ui`. Once it opens, it should send `ForgeSuccessBack` upwards from `parent` with the window, without requiring a receiver, so the forge and whatever sits above it can react.

For that window to still show item info, `DescUI` needs to derive from `DescInfoUI` rather than `JalralinUICtrl`. The buy-menu branch in `ShowIcon` calls `win.GetComponent<DescInfoUI>()`, and that lookup has to keep working whichever prefab opened. I'll also need to confirm that `DescInfoUI.s_itemsObject` is read by the subclass the same way, and that the `DescEQ/ui` prefab has the `Info/Name` and `BtnClose` nodes under `Camera` that the test reaches for.

Edge cases. Every non-forge call to `ShowIcon` must keep opening `DescInfo/DescInfoUI`, so only the forge-succeed type branches. `SendMessageOptions.DontRequireReceiver` matters, because when no ancestor handles `ForgeSuccessBack`, the forge result should still display without an error. The smith-to-merchant test clicks `laotou` inside the forge scene and asserts `Smithy_Forge` has closed. That test now relies on the ring opening the same `Smithy_Forge` window the direct call used to open.

The forge test should pin down several things. The forged name should appear under `DescEQ_ui/Camera/Info/Name`. Clicking that window's `BtnClose` and then the forge's `BtnClose`, followed by a short wait, should leave `FindUI("Smithy_Forge")` null, which proves the forge can be left cleanly after a successful forge. Every test should keep asserting that `EngineLoop.Exceptions` is empty, so a failure anywhere in the new entry path, or in the message sent upwards, surfaces as an error. The auction tests only switch to entering via `f7`, and their existing assertions on the sells request and the report list stay as they are.